The app does not build because the screenshot code refers to a feedback window and a printer helper that are not part of the project yet. It should compile now, and every screenshot should still be saved and added to the whiteboard, even when feedback is requested.

The capture routine saves the file and sends "AppScreencaptureSaved". If showFeedback is true, it creates FeedbackScreenshotWindow on the WPF dispatcher. Otherwise it calls NotifyAsync("AppWhiteboardAddElementFromPath", ...). FeedbackScreenshotWindow is built under a separate issue, so I place the feedback branch behind CAPTURE_WINDOWS. I close that region after the `else` and before its block. When the symbol is undefined, the whiteboard block then runs unconditionally, so a capture with feedback requested still reaches the whiteboard and is not dropped. When the symbol is defined, the original if/else comes back unchanged. ScreenshotToPrinterAsync calls PrintBitmap, which exists nowhere in the project, and nothing calls this method. Rewriting it would be invented work, so I fence it behind a build symbol that stays undefined.

Other parts of the build need the same treatment. The App capture handlers and the window code that refers to LayerWindow and CaptureWindow need matching guards. A test should confirm that the project builds with CAPTURE_WINDOWS undefined. It should also confirm that a screenshot taken with showFeedback true sends both "AppScreencaptureSaved" and "AppWhiteboardAddElementFromPath" with the same file path.